Temporary rasters always land in FenlaNia under the system temp folder. A user cannot redirect them to a working folder of their own choosing, for example a drive with more space. The settings dialog should let the user pick a working folder, and the temp rasters should go there. The surface data folder also needs to be remembered per user.

Right now ETG_GetDir always combines IO.Path.GetTempPath() with "FenlaNia", creates that folder and returns it. Nothing a user sets can change it. I want it to first read a "TempFolder" value under RegistryPath through ConfigValues.bGetRegValue, using the same hive argument that code elsewhere passes. If that value is empty, it falls back to the old temp location. It still creates the folder, so a stored folder that has since been deleted gets recreated rather than failing later.

Both the settings dialog and the surface-data dialog need to write to the user's key. So I'm adding one helper in this module, bSetUserValue, instead of having each form open Registry.CurrentUser itself. It creates the subkey if it is missing and returns False on failure, so callers can warn the user. frmETSettings stores TempFolder on OK, and etsUpdate stores SurfaceDataPath. A test should set the folder through the dialog, check that ETG_GetDir returns that folder, and then delete the value afterward.